The SDK's suspend and resume handling is not safe to trigger from more than one place. The new React Native bridge needs to tell the SDK when the app suspends and resumes, but the SDK already reacts to those lifecycle events itself. When two hooks fire for the same suspend, the session is ended, state is saved and persistence is stopped twice, and a double resume can start an extra session. Each app suspend or resume should be handled exactly once, whichever hook sees it first. The public methods should also accept the renamed InAppPurchase, TrialConversion, MKLog and DeviceOrientation types.

Right now `SuspendInternal` runs its whole sequence every time it is called, with no guard: `AppSuspend`, `EndSession`, `SaveState`, then `PersistenceManager.Instance.Stop()`. `ResumeInternal` is just as unguarded. It checks `TimeActivated` against `Constants.MaxAppInActiveTime` to decide whether to start a new session. Both assume a single caller per lifecycle transition. The React Native bridge breaks that assumption: its `SessionStop` and `AppResume` handlers need to drive the pipeline, and the SDK's own hooks may already be reacting to the same events. That can end a session twice, stop persistence twice, or open a spurious session on a duplicate resume.

I want the pipeline to remember whether it is suspended and to act only when that state actually changes. I'll keep one static `_isSuspended` flag behind a plain object lock, with a helper that checks and sets it in one step. The helper returns false when the requested state already holds, and both internal methods return early in that case. This guard has to be a compare-and-flip under a lock, not just a read. Otherwise two hooks racing on different threads could both see "not suspended" and both run the teardown. `ReaderWriterLockSlim`, which the class already uses for `IsInitializedLock`, is more than this needs, because every access here writes. A plain `lock` is simpler and cannot be misused with upgradeable reads.

Another option is to detach the SDK's own lifecycle hooks whenever the bridge is in use, so only one caller ever exists. That couples the static client to whoever hosts it and is easy to get wrong. Making the operations idempotent lets any number of hooks call in safely. The bridge needs entry points, so I'll expose `Suspend` and `Resume` as internal static wrappers. `Suspend` goes through `Instance.SuspendInternal()`, since that method is an instance method, and `Resume` calls `ResumeInternal()` directly.

The main edge case is the starting value. `_isSuspended` starts false, so a resume that arrives before any suspend becomes a no-op. That is right for a duplicate resume. I still need to check that initial activation never goes through `ResumeInternal`; if it does, the first session would be silently skipped. A suspend followed by a resume, followed by another suspend, must run the full sequence each time. It is also worth checking what happens when `Suspend` is reached before initialization, since it dereferences `Instance`.

Separately, the public surface has to line up with the renamed types that the client interfaces and the no-op client now use. `InAppPurchaseComplete` takes `InAppPurchase`, `TrialConversionComplete` takes `TrialConversion`, and `Log` and `LogLastChanceException` take `MKLog`. `OrientationChanged` takes `DeviceOrientation`, and the display-orientation switch must map onto `WelneVio.DeviceOrientation` values. Any other public wrappers in this file that use the old names probably need the same treatment.

Tests should pin several things down. Two consecutive suspends should call `EndSession` and `SaveState` once. Two consecutive resumes after one suspend should evaluate the new-session logic once. A resume with no prior suspend should do nothing. A suspend, resume, suspend cycle should run the teardown twice. Firing suspend from several threads at once should produce exactly one teardown. A test should also cover the bridge's `SessionStop` completing its deferral even when the suspend it forwards turns out to be a duplicate.